The DateEdit extension methods have parameter names that say nothing about their purpose. SetDateStringEx takes `info` and `second`, and ReadOnly takes `key` and `ignorecol`. Readers, IntelliSense users and anyone passing named arguments are misled, because `ignorecol` sounds like the opposite of a read-only flag. The parameters should get names that describe what they hold, and behaviour must not change.

SetDateStringEx parses the string with DateTime.Parse under the current culture. If the string is null or cannot be parsed, the catch block sets the control to DateTime.Now. ReadOnly assigns its flag to Properties.ReadOnly, forces the back colour to White and enables UseBackColor. Both methods work, but the names `info`, `second`, `key` and `ignorecol` are unrelated to what the parameters carry. I am renaming them to `dateEdit`, `text` and `readOnly` and updating the XML param tags so the docs match. The XtraTabControl helper gets the same treatment, with `iscust` becoming `visible`.

This is purely a rename, so parsing, the fallback to now, and the colour handling stay exactly the same. The one real compatibility risk is named arguments. Any caller that writes something like `ignorecol:` or `second:` will stop compiling, so I need to search the project for those before renaming. Positional callers are unaffected. A test only needs to confirm that the behaviour is unchanged: a valid string sets the date, invalid or null input falls back to roughly the current time, and ReadOnly(true) and ReadOnly(false) toggle Properties.ReadOnly while the back colour stays White.